The private helper `p()` returns the current scenario's symbol view tabs, creating them on first use. Its one-letter name hides that purpose at every call site, so the active-content lookup and view-opening code are hard to read. It should get a descriptive name, with behaviour unchanged.

`p()` returns a `SymbolViewTabs`. Per its doc comment, it builds that for the current scenario on first use; its body only fills it in when there is an active scenario. Callers test it against null and then call it again to read `A(SymbolViewType.Design)`, `A(SymbolViewType.Looks)`, `editingContent`, `looksContent`, `OpenView` and `A(oa, host)`. These callers include the active-content lookup, `HasParentPanel`, the view-hosting fallback chain and the internal `A(SymbolViewType)`. I'm renaming it to `GetSymbolViews`, which matches the existing `GetActiveScenario`, `GetPrimaryViewHost` and `GetExperimentViewContainer` helpers.

The rename has to reach every call site. I'll let the compiler find any I miss. The helper is private, so nothing outside the class should break. Caching the result in a local at each site would also tidy up the repeated calls. I'm leaving that out on purpose: it could change behaviour if repeated calls can return different instances, and that still needs a look. Existing tests of view opening and active-content selection should pass unchanged.